When the world clock's pop-up (the window positioned next to the clock) would overflow the working area, it is pulled back in by a fixed 2-pixel margin. The gap it keeps from the clock itself is set separately by xDist and yDist, so the two spacings can differ. The edge margin should match the configured spacing on the same axis, so the window sits consistently whether it is placed beside the clock or pushed back from an edge.

The placement code picks a side (west, east, north or south) based on the test flags. It offsets the window from wcBounds by xDist horizontally or yDist vertically. It then aligns the other axis with the clock's edge if that still fits inside workingArea. If it doesn't fit, it clamps the window against the far edge. Both that fit check and the clamp use a literal 2. That is a stray magic number. The side gap follows xDist/yDist, but the edge margin ignores them. When those distances are not 2, the spacing looks uneven.

The fix is to use the distance for the axis being adjusted. For west/east placement the secondary axis is Y, so the check and the clamp use yDist. For north/south placement it is X, so they use xDist. I considered a separate margin constant, but reusing the existing distances keeps one source of truth for spacing. It is also in line with the nearby cleanups that replace literals with named values, HTCAPTION and MouseButtons.Right.

The check and the clamp must use the same value. Otherwise a window could pass the check but end up inside the margin, or the reverse. The diagonal branches further down (testWest02 && testNorth02 and so on) probably have similar literals and still need a look. A test should place the clock near the bottom or right edge with yDist or xDist other than 2. It should assert that the window's far edge ends exactly that distance inside workingArea.